The network scan page misbehaves on busy networks. Ping replies finish on several threads at once, so the same device can be recorded twice, and the count of lookups still running can drift. When a scan is stopped or restarted while lookups are still running, those late lookups change the new scan's count, so completion can be reported too early or never. Each scan also leaves ping objects and arp processes behind. Each device should be recorded once, completion should be reported correctly across stops and restarts, and repeated scans should not leak resources.

Right now every probe creates a Ping and hooks PingCompleted. When a reply succeeds while Proccess_isRunning is true, the callback checks ONLINE_Users.Contains(address), adds the address, and calls GetUserInfo within that same step. GetUserInfo raises Pending_Job at the start, runs the DNS and arp lookups, and lowers it at the end. The timer treats the count as the sign that lookups are still in progress. Starting a scan clears ONLINE_Users and sets Pending_Job to 0, and stopping a scan also sets it to 0. None of these steps is synchronized.

The replies complete on pool threads, not on a worker that this class controls, so many callbacks run at the same moment. Two replies for the same address can both pass Contains before either one calls Add, which leaves a duplicate entry and runs two lookups. The ++ and -- on Pending_Job are read-modify-write operations, and concurrent callers lose updates. There is also a logic problem that locking alone does not fix. A lookup that began before a stop or restart still lowers the counter afterward, even though the counter was already reset. The new scan's count then drops below what is really pending, so it can hit zero early or go negative.

I plan to use ONLINE_Users as the single lock for the list, Pending_Job and a new round number. I use the list because it is already the shared object, and a separate lock object would need to be ordered against it. The callback does Contains and Add under the lock and returns early on a duplicate. I move GetUserInfo outside the lock so that slow DNS and arp calls do not hold up other replies. Start and stop each increment Scan_Round and clear the counter inside the lock. GetUserInfo records the round when it raises Pending_Job and lowers it only if the round is still the same. I prefer this to clamping the counter at zero: a clamp would still let a stale lookup cancel out a new scan's real pending work.

For resources, each Ping is disposed in its own completion callback, because that is the point where it is no longer needed. The arp process gets WaitForExit after ReadToEnd and is then disposed. Reading the output first means the child cannot block on a full pipe while the parent is waiting for it to exit. Related pages need the same fixes, such as an interlocked ping counter and disposal in the address book. Those are separate edits, and I still need to check whether any other page reads Pending_Job.

A test should send two concurrent successful replies for the same address and expect one entry and one lookup. It should check that Pending_Job returns to zero after many concurrent lookups finish. It should start a lookup, restart the scan while that lookup is still running, let it finish, and confirm that the new scan's count is unchanged. The same should hold for stop followed by start.